The budget plan list and plan detail list decide which units a user can see by checking each permission RoleCode as a substring of the user's role string. A short code such as R1 therefore also matches inside R10, so users can see units granted only to roles they do not hold. Visibility should follow exact role membership, in the same way across all role-filtered lists.

Right now both queries build a subquery on Tb_Budget_Permissions that uses CHARINDEX(RoleCode, '<roles>')>0. The roles come from Bp.LoginRoles with its quotes stripped so the value fits inside one literal. Because this is a substring test, any RoleCode contained in another code, or spanning the join between two entries, counts as a match. Since the old code had to strip quotes, Bp.LoginRoles is probably already a comma-separated list of quoted codes such as 'R1','R2'. That means I can drop it straight into RoleCode IN (...) and get exact equality without any extra parsing. I'd rather do that than tighten the CHARINDEX with delimiters, because IN is clearer and can use an index on RoleCode. The same pattern appears in the implement, change, plan-file and personnel queries, so I'm changing all of them together to keep visibility consistent.

I still need to confirm where LoginRoles is built and that every entry is quoted. If the list can be empty, the query ends up with IN (), which fails to parse, so that case needs a look. The comment above the first query still describes the CHARINDEX behaviour and should be revisited. A test should check that a user holding R10 but not R1 doesn't see R1-only units, and that a user with several roles sees the union of their units.